The sample generator and a few helpers use overloads that exist only on newer .NET runtimes: a dictionary copy constructor taking a general key/value sequence, and string replacement with an explicit comparison. The project must also build against an older framework target that lacks these, without changing how tokens are rendered or how strings are escaped.

Right now, when `IntegratedSampleGenerator` renders a template or a BSP override, it copies `existingTokens` into a fresh ordinal `Dictionary<string, string>` and then sets `IFX_BSP_TARGET_HEADER` on that copy. The copy keeps the per-file header out of the shared dictionary. The constructor it uses takes an arbitrary key/value sequence plus a comparer, and that overload does not exist on the older framework. `existingTokens` is probably a read-only dictionary rather than an `IDictionary`. The narrowest fix is to turn it into a real dictionary with `ToDictionary` and pass that to the `IDictionary`-plus-comparer constructor, which older targets have. I prefer this to changing the parameter type, because callers stay as they are. It allocates one extra dictionary per render, which is acceptable. `System.Linq` needs to be imported in this file, so I still need to check that.

The intermediate dictionary uses the default string comparer, which is already ordinal. It therefore cannot reject keys that the final ordinal dictionary would accept. The other files need the same treatment for `string.Replace` with `StringComparison.Ordinal`. The two-argument `Replace` already compares ordinally, so comment escaping and the "ToTool" stripping behave the same. Tests should pin three things. The shared token dictionary must not gain `IFX_BSP_TARGET_HEADER` after either render. The header must still escape the comment terminator. "DbcToArxmlToTool" must still map to `DbcToArxml`.